When the caller cancels its own token while a builtin skill is running, BuiltinSkillInterpreter reports the cancellation as a "skill.builtin_error" failure. It should not be turned into a skill failure. The caller's cancellation should reach the caller, so the whole run stops instead of continuing past a bogus failed step.

The interpreter already catches the timeout case and reports "skill.timeout". After that, a catch-all on Exception turns every other fault into a "skill.builtin_error" result, and that includes an OperationCanceledException raised because the caller's own ct fired. The comment already says that a cancellation raised while the caller's token is unset should count as a fault. That distinction is right. But the catch swallows the caller-initiated case too, so anything awaiting the interpreter sees an ordinary failed result and keeps going.

I'll put an exception filter on the general catch so it skips an OperationCanceledException when ct.IsCancellationRequested is true. That exception then propagates unchanged. A filter is better than catching and rethrowing because it keeps the stack intact. It also matches the guard I'm adding in CollectiveRunner around PlanForAsync. A delegate's own cancellation with the token unset still becomes builtin_error, and other exceptions with ct set are still reported as failures. The timeout catch is not touched. Tests should pin three cases: the caller's cancel propagates, a delegate-raised OCE with the token unset fails with builtin_error, and ordinary exceptions still fail with the message and the elapsed time.